The talent test checks only that learning talent 101 moves the cell's progress from "0/3" to "1/3" and spends the interior point. It never checks what the talent actually does. The upgrade window's effect text could be empty or wrong, and the learned level could fail to change the city's passive effects, and the test would still pass. I want the test to follow the talent's effect the way a player sees it. First, the upgrade window shows the effect of the first level, and after learning it shows the current level's effect and the next one's. Second, the attribute overview opened from the player details shows the hunt token limit rising from 0 to 1.

Today the test opens the interior tree, presses the first cell's enter button, presses upgrade, and waits for the cell's progress to read "1/3". It then checks that lordNumTxt shows "0" and that LordModel.IteriorNum is 0. Nothing in it touches the effect side. The talent rows in the reference data are being given SciencePlusType PassiveSkill, with a PassiveSkillDoc row of the same id, so talent 101 level n maps to HuntTokenLimit, a fixed value of n at level n. That is the data the test should now assert against.

The upgrade window's text is the first thing to pin. Before learning, nextInfo.nameTxt should read the TalentDes_101 language string followed by 1. After the server answers, curInfo should show the value 1 and nextInfo the value 2. I build the expected string from SLGLanguageSqlite rather than hardcoding it, so the test doesn't depend on the wording. The refresh is asynchronous, so I wait for both texts with RunUntil instead of asserting right away. I still keep the existing RunUntil on the progress text in front of it.

The second part is the downstream count. The player details window exposes attributeLookBtn, which opens GUIWndPlayerAttributeBonus and its grid of SkillSummaryDoc rows. I put the check in a small local helper that opens the overview, reads the shown row copies, and asserts which rows are titles: the first and the fifth of six. It also checks that row 2's contextTxt is the SkillSummary_3 language string, so I know I'm reading the hunt token row and not a neighbour. The helper then closes the window with closeBtn and returns row 2's valueTxt. Calling it before learning should give "0" and calling it after should give "1". Opening and closing the overview each time means its rows are rebuilt from the current passive effects, not left from an earlier open. I probably rely on the overview computing its rows on open, and that needs a look if the value lags.

Because the overview is now opened during the test, Dispose must also discard GUIWndPlayerAttributeBonus.instance, the same way it already discards the upgrade, skill and details windows. Otherwise its state could leak into the next test. The class summary gets a sentence describing the effect text and the attribute overview, so it keeps matching what the test covers.

One of the other changes in this batch adds the matching PassiveSkillDoc rows for the talents, sciences and city sciences. The science and hero tests follow the same pattern of showing an effect and then the counted value. I keep this test to the first learned level only; the reset further on is out of scope. The hunt limit stepping from 0 to 1 is the observable proof that the talent reaches the city's passive effects.